The player script is hard to read and maintain. Shield timings (a 2-second scale tween in both directions and a 5-second base on top of the invisibility level) and the default maximum health of 100 are bare numbers scattered through the code. Local variables have meaningless names like `num`, `lhs` and `component`, and some temporaries exist only to be copied into another variable. I'd like the script cleaned up so that tuning values have clear names in one place and the locals say what they hold. Gameplay must not change in any way.

PlayerScript currently spreads its tuning values through the method bodies. The shield grows with LeanTween.scale to Vector3.one over 2f, and disableShield waits PreferenceManager.getInvisiabilityLevel() + 5f seconds before shrinking it to Vector3.zero, again over 2f. MaxHealth starts at a literal 100f. The two 2f tweens must stay equal for the shield to feel symmetric, but nothing in the code links them. Anyone retuning the shield has to find every copy by hand.

I'll add class-level constants: MAX_HEALTH at 100f, SHIELD_TWEEN_TIME at 2f and SHIELD_OFFSET_TIME at 5f. Each call site will use the constant. Because MaxHealth's field initializer refers to MAX_HEALTH, that value has to be a const or a static, not an instance field. A const float is the simplest choice and keeps the initializer legal. I'm keeping MaxHealth as a public field rather than turning it into the constant, because it's public and probably serialized by Unity. Inspector or prefab values may already override it, and other code may assign it. The constant only supplies the default, so existing serialized values stay as they are.

Next, the locals. In AngleDir, `lhs` becomes `perp`, since it's the cross product perpendicular to fwd and targetDir, and `num` becomes `dir`, since its sign decides the side. The comparisons stay exactly as they are: greater than zero returns 1f, less than zero returns -1f, and the zero case falls through as before. In the trigger handler, `component` becomes `shipRocket`. The null check, setDamage(getDamage()) and the Recycle call keep the same order. In DisableMesh, the intermediate `componentsInChildren` arrays do nothing but get copied into `_rendererArray` and `_rendererArraySec`. I'll assign GetComponentsInChildren straight to those names. The delay of 0.3f when zooming in and 0f otherwise is unchanged, and so is setting `enabled` to !isZoomIn.

In the death path, the `(bool)_anim` cast goes away. UnityEngine.Object already converts implicitly to bool, and that conversion covers destroyed objects as well as null. So `if (_anim)` behaves identically, and the check before deactivating the animator's game object is preserved.

I'm deliberately leaving other things alone. The string-based StartCoroutine/StopCoroutine calls, the misspelled getInvisiabilityLevel and OnShieldDisaled, and the literal delays in Invoke("dFire", 1f) and DisableMesh's 0.3f all stay. Renaming public members or events could break other callers and serialized references. This change is purely local readability.

Since behaviour should be byte-for-byte the same at runtime, tests should check the invariants rather than anything new:
- A freshly created player defaults MaxHealth to 100.
- Enabling the shield scales it to one over 2 seconds.
- The shield disables after the invisibility level plus 5 seconds, shrinks over 2 seconds, and raises OnShieldDisaled.
- AngleDir returns 1, -1 or 0 for targets to either side and straight ahead.
- A ShipRocketScript collision applies its damage once and recycles the rocket.
- DisableMesh turns every mesh and skinned mesh renderer under gunWithHands off on zoom-in and back on on zoom-out.